The main form has no way to open the reservation calendar or the settings dialog. Button5 and the second Einstellungen menu entry do nothing when clicked. The rounded buttons also look wrong because their outline path is left open. Users need both screens reachable from the main form, and the buttons should render cleanly.

The main Form1 already wires Button2 to a modal Buchungsliste and styles its buttons with a GraphicsPath: two arcs joined by a line. That path never closes, so the Region built from it depends on GDI+ implicitly joining the ends. The copy of the same routine in Einzelrechnung, which other forms now call as a Shared helper, gets the same fix. I am adding CloseFigure before the Region is created so the shape is explicit in both places.

Button5 and EinstellungenToolStripMenuItem1 have no handlers. Button5 opens the reservation calendar. That calendar lives in the Reservierung_JallaDor namespace and also names its form Form1, so I qualify it fully and show its default instance non-modally, which lets users keep using the main form. Settings get a fresh modal Einstellungen, matching the Buchungsliste pattern.

To test, I will check that Button5 opens the calendar, that the menu item opens the settings dialog, and that the button corners render closed.